Looking up a driver's professional certificate record currently returns an object with every field at its default value whenever the lookup fails, whether no row matches or the query itself fails. Callers cannot tell "not found" from "database error", and blank data can be shown or saved as if real. Failures should reach the caller.

Right now GetCCN wraps the stored-procedure call usp_NguoiLX_HoSo_CCNghe in a bare catch that returns a new usp_NguoiLX_HoSo_CCNgheResult. Every failure ends up as that empty object. This includes First throwing when no row matches, and a null ctx left behind when the constructor swallowed a connection error. The result hides the real cause. I want the catch to pass the exception on to the caller instead, so the method still never returns null but now either returns data or throws. I'll use catch (Exception exp) and rethrow. A bare throw would keep the stack trace better than throw exp, but I'm matching the form I'd use here. The constructor comment and the comment above First need updating so they say GetCCN throws rather than returning an empty result.

There are some edge cases. No matching row now raises InvalidOperationException from First. A null ctx raises NullReferenceException. Callers of GetCCN probably relied on the empty object, so they still need a look to see that they handle the exception. Tests should check that a missing record throws, that a broken connection throws, and that a valid record still maps correctly.